The LaTeX converter contract stub is owned only by the readers issue, yet TeX project detection belongs to the scanning work. Two teams editing one stub file will collide. Split the stub so each owner edits their own part without merge conflicts, keeping the public API unchanged.

Right now LatexDocumentConverter is one static class in a single file marked as a contract stub owned by readers (issue 6). That file holds both the detection members, IsTexProjectDirectory and IsTexProjectArchive, and the pandoc members, PandocWrites and ConvertAsync. Scanning (issues 2 and 3) needs to fill in the detection side, so two owners would be writing in the same file. I make the class partial. This file keeps the two detection methods and is relabelled as owned by scanning. PandocWrites and ConvertAsync, with their doc comments, move to a new partial file owned by readers. IWorkFormats gets the same split: it becomes partial, and PrepareForLibreOffice goes into its own readers-owned stub.

I choose partial classes over separate classes so callers and signatures stay exactly the same, which is the point of a contract stub. Every body still throws NotImplementedException. A test should only confirm the project builds and that all four methods still resolve on LatexDocumentConverter.